When moving to the next note page, if the save-changes prompt ends up removing the current note, navigation skips a note. The note that followed the removed one should be shown next, not the one after it. Notes should not be silently passed over during paging.

Today the next-page handler records currentIndex, awaits TryPromptForSaveChanges, and then takes currentIndex + 1, clamped to the last index of _notesByPageNumber. It looks up the page number from Keys at that index. If the prompt deletes the current note, for example because the user discards an empty or new note, every later key moves down one slot. The note that was next now sits at currentIndex, so adding one jumps past it. My fix is to check whether _notesByPageNumber still contains this.PageNumber after the prompt. If it does not, I keep currentIndex. Otherwise I keep the existing increment and clamp. I prefer this to taking a fresh index after the prompt because currentIndex is already in hand, and a membership check directly expresses "the current note vanished."

There is an edge case I still need to look at. If the removed note was the last one, currentIndex may now equal Count, and Keys[nextIndex] would be out of range. I should confirm how the prompt behaves there, and probably clamp this branch too. The previous-page path likely needs a similar check. Tests should cover three things: removal in the middle lands on the following note, normal advance still works, and removal at the end doesn't throw.